Several test classes each write their own WAVE file by hand, repeating the same RIFF header bytes with small variations in bit depth and sample data. This duplication is easy to get wrong and hard to keep consistent. The tests should share one way of producing a mono 8 kHz test WAVE file.

In GameClockTests the tone helper opens a BinaryWriter and writes the full header itself. It writes the tags with ToCharArray, then 8000 Hz, 16000 bytes a second, block align 2 and 16 bits, followed by sine samples written as shorts. PlayTests.Silence and the CollectionScreenTests tone writer do the same by hand. The silence writer is 16-bit. The tone writer is 8-bit, with byte rate 8000 and block align 1. The only real differences are the bit depth and the payload, so I am putting one writer in BeatmapFiles that takes a path, a bit count and raw bytes. It derives the byte rate as 8000 * bits / 8 and the block align as bits / 8. Those formulas give back each caller's current header values for both 8 and 16 bits.

Because the shared writer takes bytes, the GameClockTests sine loop has to change. It now packs each short into a byte array with BitConverter.GetBytes at offset i * 2. On a little-endian machine this matches what BinaryWriter wrote before. On a big-endian machine it probably would not. The sample count and amplitude stay the same. The existing clock tests should still pass unchanged.